When a player comes back after a long absence, the offline catch-up that walks forward through the cities breaks once the remaining money has grown past 1000 and is written with a unit letter such as "3.500A". The catch-up should complete without an exception, the remaining amount should be read correctly with its unit, and the player should advance past the cities they can afford.

In this block of GameGlobal, each city step subtracts a cost with MoneyTool_Add, stores the result of GetMoney() in text and text2, and then sets num4 with Convert.ToSingle(text). That only works for a plain number. GetMoney() returns a unit letter for any amount of 1000 or more, and MoneyTool now always prints three decimals. So Convert.ToSingle meets strings like "7.900A", which it cannot parse. It also ignores what the letter is worth, and it depends on the current culture. All three places in this block, before and after curPlayer.CityID, share the same fault.

Instead of writing a new parser here, I use the helpers this class already uses for money text. GameGlobal.NumStr(text) gives the numeric part, and GameGlobal.Num(1f, last character) gives the scale for the unit letter. Their product is the real value. With no letter the last character is a digit, and I expect Num to return 1 for it, but I still need to check that. The three call sites must stay the same. A test should load a save from a few hours earlier, check that no "Exception" is printed, and check that CityID ends above 10 and Money_1 ends at or above "100.0A".